Code across the UI and battle scripts is cluttered with casts that do nothing. Examples are a (SanGuo.DB.Hero) cast on the hero lookup and (int) or (ulong) casts on values that already have that type. Behaviour must stay identical while the casts go, so the lookups read cleanly.

In UI_HeroFragmentData, the hero model's parent is positioned from NewScale[0], [1] and [2] of the hero row. Each component calls SanGuo.DB.DBStore.instance.getHero(tid) and wraps the result in a (SanGuo.DB.Hero) cast before indexing. The other edits in this same cleanup drop a (GuildBase) cast on getGuildBase and a (GuildMember) cast on getGuildMember. That suggests the DBStore getters already return their concrete row types, which probably makes the Hero cast redundant too. Before removing it, I still need to check that getHero really returns Hero. If it returns a base type, NewScale would not resolve without the cast.

I keep the (float) conversions, because NewScale's element type may not be float. I also keep the three repeated getHero calls. Caching the row in a local would be tidier, but it goes beyond removing casts. The resulting localPosition must not change. A check that an existing hero tid still places the model at the same offset is enough, and so is confirming that the project compiles.